Collection events can hand out daubers in fragments: when an event's dauber reward fraction is below 1, the player gets part of a dauber rather than the whole item. Nothing today can tell which active events do this, or which dauber they award. Other parts of the game need a list of those events and the set of dauber items involved, for example to show fragment progress, so they can treat fragmented daubers correctly.

The controller can already list active collections through GetAllActiveCollections using the current UTC time, and it tracks popup seen flags in memory. It has no view of rewards. Tier data now comes from the framework collection types. Tiers are read with GetCurrentTierSet, which takes the player's quantity of the event currency, and a tier's rewards are resolved with GetRewardForTier(TierNumber) rather than through a global reward group lookup. The visualizers are moving to the same calls, so I will resolve rewards that way too. That keeps this code consistent with them and avoids the old Bingo.ReferenceData shapes.

I will filter active events on dauberRewardFraction < 1.0f. For each event that passes, I scan the current mountain's tiers and take the first reward whose ItemName contains "dauber". The match is a plain, case-sensitive substring check. I store the name on the event in a foundFragmentDauber field, which probably has to be added to CollectionEvent, so that file needs a look. If no dauber is found, I leave the field null and do not store a negative result, so a later call scans again. Once a name is stored, it is returned as-is and the tiers are not scanned again. Tiers whose reward group is null are skipped. A second accessor collects the names into a HashSet, so two events that award the same dauber give one entry.

Tests should pin down these cases. Events with a fraction of 1 or more are excluded. A fractional event with no dauber reward is excluded and gets scanned again on the next call. The first matching dauber wins. A null reward group does not throw. Duplicate dauber names collapse into a single entry.